Our Twitter connector commands fill their request parameter bags through `ItemBag` methods with terse, unclear names: `E` to store a value and `q` to read one back. Anyone reading a command has to look up what these do. The connector code should use the descriptive `Add` and `Get` names instead, so parameter building is readable. The requests each command sends must stay exactly the same.

Right now the trends command builds its lookup bag with `headers.E("lat", …)` and `headers.E("long", …)`. Then it creates a fresh `ItemBag` for the trends call, puts the woeid in with `E("id", …)`, and maps `/json/as_of` to `date` in the namespaces bag the same way. The direct message, account entity, and status update commands do the same thing. The send command also reads values back with `q` when it builds its JSON body. I'm moving every call site to `Add` and `Get`. I'm not wrapping the old names in helpers, because that would keep two spellings alive. The bag itself probably already has, or is getting, `Add`/`Get` as its public names. I still need to check that `E` and `q` have no remaining callers in the files I haven't opened, and that `Add` keeps the same semantics as `E`, especially for a key that is set twice.

Nothing about ordering or conditions changes. The woeid short-circuit, the empty-string checks, and starting a fresh bag before the trends request all stay as they are. A test should pin down the exact parameter sets sent. For trends, that means lat/long on the lookup and only `id` on the place call. For the DM body, that means `user_id`, `text`, and an optional `media_id` read back through `Get`.